The tutorial gesture button looks in the wrong place for the program folder. It works from the whole launch command line, so arguments or an unusual start-up can point it at a bad folder. It should always find the folder where the program itself is installed.

Today TutorialGestureClick builds adPath from Environment.CommandLine. It strips the quotes and, if the string is not empty, cuts it at the last backslash to get the folder. The command line holds more than the executable path. Arguments follow the program name, and an argument with a backslash in it moves the cut to the wrong spot. How the process was started also changes what the command line holds. So the folder found this way is not reliable.

I'd rather ask for the program's own file location. Assembly.GetExecutingAssembly().Location returns the full path of the running assembly, which needs a using for System.Reflection. The rest can stay as it is. Quote stripping then does nothing harmful, the empty check still runs, and a path with no backslash still falls back to the current folder, as the comment says. Location can come back empty for assemblies loaded from memory, and the empty check probably covers that. A test should start the program with arguments that contain backslashes and check that the folder it resolves is the install folder.